The filing that a user picks in the document reference validation setup is not used. Documents whose reference is not found in their text should go to that chosen filing, but they are routed by a separate failure filing that nothing sets. The filing chosen in the setup should be the one that takes these documents.

The validation setting carries two filing names. FilingName is probably what FormDocumentReferenceValidationSetup writes from its filing combo box. ValidationFailureFilingName is the one the area's ValidationFailureFilingName property returns, and the processor looks that property up when a reference is missing. The copy constructor carries both fields, but the default value of the failure one is "". So whatever the user picks in the setup never reaches the routing. Mapping one field onto the other at save time would keep two sources of truth. I prefer to remove ValidationFailureFilingName from the interface and the class, move its doc comment onto FilingName, and have the area property read ValidationSetting.FilingName. Any other code that sets the removed property will then fail to compile, which shows me where to follow up.

The scanning test currently sets ValidationFailureFilingName directly, so it has to build its setting through the setup form instead, choosing "Unknown" in cboFiling and taking form.ValidationSetting. The test should then confirm that the document without an INV reference is filed under "Unknown". While I am in the processor, the Alert action should also warn the user when processing is not silent.